The histogram normalization code is hard to read because of the temporary list it uses to find the percentile reference. Its name, alvalueArray_0, suggests it holds only the first value array. In the second block it actually holds the values of valueArray_1, valueArray_2 and valueArray_3 together. Anyone reading or changing the scaling logic is likely to misread what is being sorted. I want that list to have a name that describes what it holds in both places. The normalization results must stay exactly as they are now.

Both normalization blocks follow the same steps. They copy values into a fresh List<double>, sort it, and take the element at (int)(Count * 0.98), clamped to the list bounds, as the reference maximum. If that maximum is not zero, the histogram is scaled. The first block fills the list from valueArray_0 alone. The second runs only when valueArray_1, valueArray_2 and valueArray_3 are all non-null, and it pools all three. Both blocks call the list alvalueArray_0. That name reads like a mangled copy of valueArray_0, which is merely confusing in the first block and wrong in the second.

I'm renaming it to allValues in both blocks. That describes the list in each case: every value that feeds the percentile, whether from one array or three. Each declaration lives in its own if-block, so reusing the same name twice does not clash. The two blocks duplicate the percentile lookup, so the code invites pulling it into a small helper. I'm not doing that here. A pure rename keeps the sort, the 0.98 index, the clamp and the max != 0 check exactly as they are, and keeps the scope of the work obvious. A helper can come later if the percentile logic needs to change.

Nothing outside these two blocks refers to the list, since it is a local, so no callers need updating. The existing comments about the percentile index and the clamp still apply as written. No edge case changes: an empty list still leaves max at 0.0 and skips scaling, and a single value still gives index 0. Because behaviour must not change, the existing histogram tests are what should confirm it. I don't see a need for a new test specifically for this rename.